Setting a user before any region is chosen makes the feature-flag identify fail, as expected. The user id is still saved to preferences, though, so every later start builds the configuration from a half-valid state. A refused user must leave nothing behind, and the next Build must work from the stored preferences. SetUser also should not crash when the outage status is not set yet.

SetUser writes FeatureFlagUserIdKey to _localPrefs and sets _featureFlagUserId before it awaits ConfigureFeatureFlagServiceAsync. The comment says this is on purpose: the id persists even if identify throws. That is the problem. With no country held, identify throws, but the id is already stored, and the next Build probably reads it back and ends up in the bad state again. I will await ConfigureFeatureFlagServiceAsync with the userID argument and _featureFlagCountry first, and only then store the id and set the field. A throw then leaves both the preferences and the in-memory state as they were. The comment needs rewriting to match.

Further down, SetUser reads LdOutageStatus.IsLdClientInitialized directly. The existing comment already says the value may be null after BuildAsync, because only Build subscribes to the status event. I will treat null as "not initialized" with a null-conditional comparison to true, so the regional fallback still runs. ClearRegion gets the same ordering: start the configure call with null before the field and the stored country are cleared. Whether the start of that call reads any of this state still needs a look. A test should use a fresh service with no region, confirm IsRegionConfigured is false, assert that SetUser throws, and then check that Build runs without error.